On the level selection screen, the strip holding the left/right arrows and the swipe hint is drawn at the top of the screen, not along the bottom where it belongs. It should sit at the bottom edge and keep its full width and scaled height.

Today `bottomArea` is built with `GuiHelper.GetAlignedArea` at full screen width and a scaled height of 100, but aligned with `ScreenAlignment.Top`. The `leftArrowArea`, `rightArrowArea` and `swipeTextArea` are all aligned relative to `bottomArea`, so they inherit that placement and end up at the top. The fix is to align `bottomArea` to `ScreenAlignment.BottomCenter`. Since the area spans the whole width, centring horizontally changes nothing. The child areas need no edits: their middle-left, middle-right and middle-center alignments and the ±20 horizontal offsets still work inside the moved parent.

The existing layout test pins `rightArrowTexture` at y = 37 on an 800×480 scaled screen. That value has to become 417 (480 − 100 + (100 − 26)/2). x stays at 724, width at 56 and height at 26. The test runs at several scales, which also checks that the bottom alignment holds once height scaling is applied.